When a demo app image in the grid on the demo page is tapped, the tap event goes to the item-tapped handler without the item's position. Code that handles the tap cannot tell which app in the list was picked, only which object. The tap should also carry the app's index so the handler can use it.

Each image in the demo apps grid gets a TapGestureRecognizer. Its handler calls DemoApps_ItemTapped with a new ItemTappedEventArgs built from a null group and appsList.Apps[itemIndex]. It uses the overload with no item index, so the args report no position even though itemIndex is in scope. Any handler that wants the position probably has to search appsList.Apps for the item. That breaks if two entries are equal, and it is wasted work.

I'll pass itemIndex as the third argument to ItemTappedEventArgs, the overload that takes an index. The loop comment already says itemIndex is declared inside the loop, so each closure captures its own value and no capture fix is needed. DemoApps_ItemTapped, and any other code that reads the args, still needs a look to make use of ItemIndex. A test should tap each image and check that ItemIndex matches the position of the tapped app in appsList.Apps, including the first and last entries.